The temperature chart view model cannot be built for a specific animal the way the other chart view models are. Opening a cow's temperature chart should give it its title and icon and load the last 30 days as soon as the animal is known.

The temperature view model already has LoadChart and FetchChart properties, handlers such as LoadData, FetchData, OnLoadData and OnUpdateView, and a cache key that is null until Animal is set. But there is no constructor that takes an AnimalModel, passes the 30-day span to the base class, and connects all of this. I am following the same pattern as the activity, transition-period and nutrition view models so that the chart pages can create every chart the same way.

Order matters here. Both commands must exist before anything calls InvokeCommand, and their ThrownExceptions go to OnLoadError and OnFetchError. The merged results are observed on the main thread. Animal is assigned last, so the WhenAnyValue subscription sees it and starts LoadChart. If Animal is null, nothing loads, because the Where filter drops the null before it reaches InvokeCommand. Unlike some of the other chart view models, I am not setting _cachingDuration or adding a separate handler on FetchChart, and I still need to confirm the caching path works without them. A test should check three things: building with an animal runs LoadChart once, building with null does not, and Title and Icon are set.